Several drawing classes dispose of their backing bitmap before the Graphics object that still draws on it. A Graphics should never outlive the surface it targets, even briefly. Every such Dispose method should release the Graphics first and then its bitmap, and the explaining comments should say the same.

Today this Dispose(bool) releases m_Bitmap and nulls it, then releases m_Graphics. The comment above it even describes that order. For a moment, m_Graphics refers to a bitmap that has already been freed. With GDI+ that is probably harmless in most cases, but the Graphics flushes or releases its state on Dispose. Doing that against a dead surface is the wrong dependency order and could misbehave on some back ends. The fix is simply to swap the two blocks and reword the comment so it says the Graphics goes before the bitmap.

The null checks keep handling the case where GenerateMethod has already handed the bitmap out: the bitmap is null and only the Graphics is disposed. The same bitmap-then-Graphics pattern is repeated in many sibling classes under various field names (bmp/g, Bmp/Gr, FMask/FGr, FMi/FG and others). I want them all reordered consistently, keeping their existing comments about handed-out bitmaps next to the bitmap block. A test should dispose of an instance both before and after the bitmap is handed out, and it should check that a second Dispose call is a no-op.